A few local variable names in the conversion and batch code make it hard to follow. In the zoom effect, the chunk length in frames is called `d_pan`. That reads like a pan distance or an ffmpeg option, not a frame count. In the batch-convert loop, each selected list row is called `itemX`, which says nothing about what it is. The same kind of unclear naming shows up in nearby files of the project. Please rename these variables so they say what they hold. The generated ffmpeg filters and the batch queuing must behave exactly as before.

Right now the zoom step works out the chunk length in frames by rounding `chunkDuration * settings.FrameRate`, and it raises the result to at least 1. It stores this in `d_pan`. That value then goes into two zoompan expressions. Zoom-in uses `max(1.0,1.0+0.1*on/…)` and zoom-out uses `max(1.0,1.1-0.1*on/…)`, both with `d=1`. The name is misleading for two reasons. `d_pan` looks like a pan offset. It also looks like the zoompan `d` parameter, which is actually fixed at 1 in the same string. The comment above it already calls it "the chunk length in frames". I'll name the variable `chunkFrames` so the code says what the comment says, and I'll update the comments that mention it.

The batch-convert handler loops over `listViewMedia.SelectedItems` as `MediaFileRowItem itemX`. It sets each row's Status to "Ready" and queues a tuple of a cloned MediaFile together with the row itself. `selectedRow` describes this better, because the loop variable is the list row, and the MediaFile is reached through it. I'm keeping the loop body the same: the row still gets "Ready", the clone is still made before queuing, and the same row reference is still passed to `BatchConvertJob`.

I could also reorganise more of the code, for example by pulling the two nearly identical zoompan strings into one helper that picks the expression. I'm not doing that here. The point of this work is naming only, and keeping the filter text identical is easy to check by eye. In C# a rename only changes what the compiler sees, as long as nothing else in scope already uses the new name. So I need to check that `chunkFrames` and `selectedRow` don't shadow or clash with other locals in those methods.

The same cleanup applies in the related files. In the ffmpeg lookup, `pareDir` and `grandPareDir` become `parentDir` and `grandparentDir`. In the session code, `appDataDir` becomes `documentsDir`, because it actually holds MyDocuments. The ratio helpers get names like `shortSides`, `shortSide`, `evenW`, `evenH` and `visualMedia`. Fully qualified `FLEXConvertor.MediaFile` and `FLEXConvertor.MediaFileRowItem` become the short names, since those files are already inside that namespace. None of these should change behaviour.

For tests, the useful check is that the zoompan filter string for a given chunk duration and frame rate is exactly the same before and after, in both directions. That includes the minimum-of-1 case when the duration is very short. For batch queuing, a test should confirm that the rows are marked "Ready" and that the queued MediaFile is a clone, not the row's own instance.